Several tests in JobTests open with the same setup written out again and again: seed Motegi and Tsukuba, start the main window, then click the first run in the list and pump messages. The repetition makes each test longer than what it actually checks, hides the point of the test behind boilerplate, and means a change to how runs are seeded or selected has to be made in every copy. I want these tests to state their setup in one short, named step each, with behaviour and assertions exactly as they are now.

Right now SelectingARunShowsItsLapsBestsAndHeader, AHeaderEditIsSavedWhenAnotherRunIsSelected, DeleteAskedAndAnsweredYesTakesTheRunOffTheList and EditedBestTimesAreStoredAndTheRunMarkedAgain each call Seed("Motegi", Motegi), then Seed("Tsukuba", Tsukuba), then ShowMain. Three of them select the first run at once by setting DataGridView1.CurrentCell to Rows(0).Cells("laps") and calling Pump. The header-edit test does the same selection, but only after it has changed the date picker and the track, car and memo text boxes.

Nothing is broken. The need is readability and one place to change. The order of the seeds matters, because the header test then reads back run_no = 2 and expects that to be the run on screen when the window opens. So the shared helper has to keep Motegi first and Tsukuba second, and its doc comment should say so (Motegi is run 1, Tsukuba is run 2). That way the next reader does not have to work it out.

I am splitting the setup into two small shared helpers, not one. ShowTwoRuns seeds and returns the form. SelectFirst(main) makes the click and pumps. One combined helper would not fit the header test, which must edit fields between opening and selecting, since the thing under test is the save that the selection triggers. With two pieces every test can use both, and the steps that matter in the header test stay in order. I thought about a fixture or a constructor in xUnit, but each test runs its body inside Run(Sub() ...), probably on an STA thread with its own database state. Moving setup outside that would change when and where it runs. Plain Private Shared members called inside the lambda keep the setup exactly where it is now.

Edge cases: SelectFirst must still Pump after setting CurrentCell, or the selection handlers will not have run before the assertions. It should keep the "laps" column, in case the handlers depend on which cell is current. Row 0 of DataGridView1 is the one these tests already click. I take the list order from what the tests assert and do not change it.

Other tests in this file, or in DownloadTests, may have the same pattern. The Write helper there starts with ShowMain but seeds nothing of this kind, so I leave it. A look at the rest of the suite is still worth doing. The helpers stay private to JobTests for now. The wording of the Write doc comment in DownloadTests is being brought up to date alongside this, and that does not touch these tests.

There is no new behaviour to pin down. What matters is that every existing assertion passes unchanged: 50.0 in the first lap cell, the strikeout on row 2, the yellow best on row 3, and the saved header fields for run 2. The delete and best-edit flows must also behave as before. If any of them fails after the refactor, then the helpers have changed the order or the timing.